In the configurator, when a property sheet opens from the task pad or the object pad, both pads are hidden for the duration of the modal dialog. After the sheet closes they stay hidden, and the user is left with an empty configurator. The pads should come back once the sheet is closed. The example task pad should also offer a task that edits an article, so this path can be exercised and covered by a test.

Today Manager_PropertySheetRequired saves the cursor and sets the wait cursor. It sets _currentTaskpad.Visible and _currentObjectPad.Visible to false (when they are not null), runs the property sheet modally and disposes it. Its own comment admits that nothing shows the pads again. The fix is to set both pads back to visible after the dialog is disposed and before the cursor is restored, with the same null checks so a missing pad is skipped. Hiding the pads is the existing design, so I keep it and only undo it on the way out. That path still needs to run when the sheet is cancelled. If the dialog can throw, a finally block would be sturdier, so that part is worth a look.

The example window manager needs a task that opens a sheet. I add a day-pass task whose path no topic uses, and the task pad's DoubleClick routes it to EditArticle. The test opens that task and checks the sheet caption is "Day pass". It renames the article, clicks OK, waits for the sheet to close, and asserts the store saved the name and that taskPad.Visible becomes true again.